The search operand maps for the accesses log gateway, and for the other logging gateways alongside it, declare column types with a mix of loosely named ParameterTypeId values. These include Int64, Integer, Long, Int32, Identifier, String and FormattedDateTime. Each gateway names the same kinds of columns differently. This makes the maps hard to compare and tends to drift from the real column types. The goal is for every log gateway to describe its searchable fields with one consistent set of database-style type names that matches the underlying columns. Filters and search should behave the same across all logs.

In the accesses log gateway, the dictionary of OperandField entries tells the search layer which parameter type to use for each filterable column. PK is declared as Int64, EventType, UserId and HostId as Integer, and ReferenceName as String. EventTime stays DateTime and ReferenceGuid stays Guid. The sibling gateways pick different names for the same ideas. The sessions log uses Long for PK and FormattedDateTime for EventTime. The macro run log uses Int32. The import log uses Identifier for its PK. So the same kind of column gets a different type depending on which log you query.

I want all of these to use the SQL-style names: BigInt for the 64-bit keys, Int for event types and user and host ids, and NVarChar for text such as ReferenceName. These names match the column types directly, which makes each mapping easy to check against the schema. I am not adding a translation layer or keeping aliases in the enum. Each gateway should name the same type the same way, and aliases would keep the ambiguity alive. DateTime and Guid already fit, so they stay as they are. HostId wraps the host column in IsNull with _unknownHostId, and it should still be declared Int like the raw id columns.

In this file the using directive for SelroLia.DOCs.Model.References can go, since nothing here appears to need it any more, though I will confirm the build. The other log gateways need the same renaming. The sessions log also has to move EventTime from FormattedDateTime to DateTime, and I should check whether that affects how its time filter values are parsed. Any remaining users of the old enum members elsewhere still need a look.

A test should build each log's operand map and assert the declared type per key, for example PK as BigInt, ReferenceName as NVarChar and HostId as Int. It should also run a filter on each field against the accesses log to confirm that parameters bind and results match the behaviour before the change.